The working day evaluation result column keeps a SubKey only when its type is PremiumDuration. It should instead keep it for the premium definition column type, where the SubKey names the premium definition. As things stand, a valid premium definition column with a SubKey is rejected, and a premium duration column wrongly accepts one.

Right now the column's conversion keeps this.SubKey only when Type is WorkingDayEvaluationResultColumnType.PremiumDuration. Any other type that carries a SubKey throws, so an invalid column is never saved. The column that actually needs a premium definition id is PremiumDefinition. Elsewhere, the list of available columns now leaves out DailyShiftScheduleInfo and PremiumDefinition from the common set, and the default configuration does the same. That means premium definition columns are probably the ones appended per premium definition with a SubKey. So the check points at the wrong enum member, and I will switch it to PremiumDefinition and fix the doc comment to match.

I am not relaxing the rule to allow both types. A duration column with a SubKey has no clear meaning, and the throw is what stops bad columns from being persisted. Tests should cover three cases: a PremiumDefinition column with a SubKey keeps it, a PremiumDuration column with a SubKey throws, and any type without a SubKey passes with a null subKey. I still need to check callers and any stored data that may hold PremiumDuration columns with SubKeys.